The main window class is hard to read because of its local variable names. Many are misleading or meaningless: "versammlung" for an assembly or a filter pattern, "bonus" for extra drop objects, "ja" for a version string, "zu" for a command object, "pe1", "spielt0", "zul". Some lines also spell out full namespaces where the short type name is enough. I want the locals renamed so each name says what it holds, and the needless qualifications dropped. The window must behave exactly as it does today, because this is maintenance only.

The main window class works, but many of its local names make it harder to follow. Some are misleading: "versammlung" is a literal translation of "assembly" and is used both for the program's Assembly and, in Filter, for a joined string of file patterns. "bonus" holds the AdditionalObjects of a web message. "ja" holds the WebView2 browser version. "zu" holds a command JsonObject in two places. Others are vague or numbered, such as "aufArt" and "auf" for the archive mode and view, "lokal" for the WebView2 user data folder, "zul" for the saved mini-player position, "spielt0" for the playing flag, and "pe1" for the player executable path. Nothing is broken. The aim is only readability.

I pick each new name from what the value is in that spot. The web message extras become zusatz, the version string version, the command objects auftrag, the archive mode and the view it chooses modus and ansicht, the data folder datenordner, and the saved position zuletzt. The running state becomes laeuft, because spielt is already the JsonObject it is read from. Resource bytes become inhalt and the assembly becomes programm. The filter string becomes muster, so "versammlung" no longer means two different things. "pe1" becomes plain pe in both places it appears. Those are separate methods, so the names do not clash, but I still need to check that no other pe is in scope in the icon code or in the handle-created code.

At the same time I drop the full namespaces on System.Threading.CancellationToken.None, System.Threading.SpinWait, System.Drawing.ColorTranslator and System.IO.MemoryStream. MemoryStream is already used without qualification elsewhere in the same file, and Color, Icon and Point are used bare, so System.IO and System.Drawing are clearly in scope. For System.Threading I still need to confirm that a using directive or implicit global usings cover CancellationToken and SpinWait. If they do not, I add the using, because nothing else should change. I also need to make sure no WinForms or project type named SpinWait or ColorTranslator makes the short name ambiguous.

I do not rename fields, methods or the JSON keys themselves. Strings like "aktion", "datei", "nr", "zeigen", "modus", "miniLage", "balken", "bx" and "by" are what the page and the settings file read and write, so changing them would break other code. The same goes for the resource names, the WebView2 folder names and the browser options. The fix stays limited to locals and qualifications. That means no other file has to change.

For edge cases, a new local name may hide a field or property with the same name, for example a member called modus, version or inhalt. C# allows a local to hide a member, but any later bare use in that method would then quietly refer to the local. I check each method so that no member with the new name is used there after the local is declared. Lambdas inside those methods, such as the Screen.AllScreens check and the BeginInvoke blocks, must not capture anything differently. Since the renames are one-to-one inside each method, they do not.

Tests have nothing new to test, because behaviour stays the same. The build must pass with no new warnings, and a quick manual check should cover the affected paths: opening an archive in each mode, dragging files in and out, loading format icons and UI resources, starting with and without a WebView2 runtime, the mini-player position and taskbar, the tray menu's play and pause label, and the file dialog filter.